The replace-card delivery step shows only one delivery choice, and that choice has no description, delivery time or price. If the service returns nothing, the step quietly falls back to a built-in shipping service. If either request fails, the spinner never stops. Other card workflows now read delivery options and the member's addresses from shared services. Replacement should do the same: list every option the service offers, show which ones are unavailable, pick the member's mailing address, send express shipping to the funding step, and clear the correct review row when going back.

Today ReloadViewModel takes one of two paths. If a choice already exists, it wraps that choice in a Response and only refreshes the selection flags. Otherwise it calls GetDeliveryOptionsForCard with the account number and LoadPersonalData(true), and waits for both with Task.WhenAll. If no data comes back it uses CardDeliveryInfo.GreenDotShippingService. It then builds exactly one DeliveryOptionViewModel with null text fields, assigns it to selectedOption and queues it onto Options. Three problems follow. The member never sees a real list. The new option is pre-selected as if the member had chosen it. A thrown failure skips the reset, so IsLoading stays true.

I want this to match how the lost/stolen and new-card workflows already load options. Both requests go through Load.Get().Call: GetDeliveryOptions with DeliveryFeatureType.Replacement.ToString() and the card number of CardToReplace, and FetchPersonalInfo(false). Failures are then shown by the load proxy rather than thrown. I check IsSuccess before reading Value, so IsLoading = false is always reached. I could have kept the built-in fallback option for an empty response, but that would offer shipping the service never approved. An empty list is more honest. I also drop the earlier selectedOption != null branch and its synthetic Response. Instead I guard the whole load with selectedOption == null. The flag refresh afterwards compares against selectedOption directly and marks nothing when it is null.

For each returned delivery option I build a row with its description, shipping time frame and formatted cost. Enabled comes from IsAvailable, so unavailable methods appear but cannot be picked. I do not assign selectedOption here; it stays whatever the selection command set. The address now comes from the personal info address list. I prefer the entry flagged IsMailingAddress and otherwise take the first one. An empty or missing FormattedAddress still counts as no address. The null check reads the options collection through Info, while the loop reads it straight off Value. I need to confirm both refer to the same list.

The shipping-type enum also changes. The old CardReplacementShippingType.OneTime test becomes DeliveryOptsShippingType.EXPRESS, in both the selection handler and DoNext. Those two conditions must stay identical, because together they decide whether the flow goes to AddFundsToSavingsViewModel or finishes. The lost/stolen and new-card screens make the same switch to EXPRESS. The credit check in DoPreviousAsync moves to CardInfoType.Credit from the card management models. ClearReviewMessage currently receives CurrentStep - 1. It should instead name the shipping-info row of ReviewReplaceCardViewModel, as the sibling workflows do with their review row types. A step index breaks whenever steps are skipped.

Some timing edges remain. Rows are added through RequestMainThreadAction, so the flag loop can run before they land; on a first load that does not matter, since nothing is selected. On a reload with a selection, no service calls are made and the list is not rebuilt. Equality between ShippingInfo instances decides which row lights up, so I should check that Equals is meaningful on the new model type. The other call sites of the old service methods and enums also need a look.

Tests should cover these points:
- One row per returned option, with unavailable options disabled and nothing pre-selected.
- The mailing address is preferred over other addresses, and the first address is used when none is flagged.
- Express with an address goes to funding; express without one finishes.
- A failed options call leaves an empty list, and a failed options or personal-info call leaves IsLoading false.
- Going back publishes the shipping-info row index.